The channels test helper sets the stream quality before the first channel has auto-started and been stopped. The auto-start, or the stop that follows it, can then interfere with the quality setting, and tests that depend on a given quality become flaky. The helper should return a settled page: nothing playing, the player fully stopped, and the requested quality in effect.

Today OpenChannels opens the Channels tab and writes SelectedStreamQualityKey through ISettingsService right away. Only after that does it wait for the radio list, a selected radio, and the auto-start flag. It then calls StopAsync on the audio service on the main thread and waits only until RadioIdUnderPlaying is Guid.Empty. So the quality is written while the page is still starting a channel. Clearing the playing id probably does not mean the media player has really reached its stopped state, so a test can start playback while the player is still tearing down.

I will move the settings write to the very end, once playback is fully quiet, so nothing in the startup path can act on it midway. I will resolve IAudioService once and keep it. The wait condition will also require audio.MediaPlayerState == MediaPlayerState.Stopped next to the empty playing id. Callers that pass different qualities should now reliably see their own value, and a test should check that the returned radios view model has nothing playing and that the stored quality equals the one passed in.